The parser tests have two separate ways of capturing syntax errors. Most tests go through a shared helper that records error messages with their line and column. The clause-naming test builds its own parser and attaches its own private listener just to record which clause an error falls in. This duplicates the parser setup and means the two kinds of information can't be checked from a single run. I'd like one helper that gives tests both the positioned messages and the clause names from the same parse. The existing tests should keep asserting what they assert now.

Right now `Run` builds a `P` over the lexer and token stream, swaps in an `Errors` listener, and parses either the pattern rule or the EPL rule. It returns a tuple whose third element is the listener's `List` of "line:col msg" strings. `SyntaxErrorNamesTheClauseItIsIn` does not use it. It repeats the whole construction by hand, always calls `startEPLExpressionRule`, and attaches a nested `ClauseRecorder`. That recorder casts the recognizer to `P` and stores the first entry of `Paraphrases` at the moment each error is reported. So there are two listener classes and two copies of the parser setup, and they differ only in what they write down per error.

The simplest fix is to let `Errors` record both things in one `SyntaxError` call. It keeps adding the formatted position message to `List` and also adds `((P)recognizer).Paraphrases.FirstOrDefault()` to a second list, `Clauses`. The cast is fine because `Run` only ever attaches this listener to a `P`. I could have attached two listeners inside `Run`, or added a flag that picks which thing to record. One listener holding two parallel lists is less machinery, and the two lists always line up index by index with the errors.

`Run` then returns the `Errors` object itself instead of `errors.List`, so callers can reach either list. That changes the tuple's third element type, so every caller has to be updated. `Parse` asserts `Assert.Empty(errors.List)`, `SyntaxErrorIsReportedWithPosition` takes `Assert.Single(errors.List)`, and `RecoveryGoesOnAfterAnErrorInTheMiddle` uses `errors.List` too. Other callers of `Run` elsewhere in the class probably exist, and I need to check each one, since anything that treats the third element as a `List<string>` will no longer compile.

The clause test collapses to calling `Run(text)`, which defaults to the EPL rule as the old code did. It asserts the single entry in `errors.Clauses` and still checks that `parser.Paraphrases` is empty afterwards. That last check needs the parser from the tuple, which `Run` already returns. `FirstOrDefault` gives null when no paraphrase is active. The `create window W#keepall as` case expects null, so storing null in `Clauses` must stay allowed.

The tests should keep pinning down what they did before. Exactly one error is reported, and the clause name active at that moment is the one expected, or null. The paraphrase stack is unwound once the parse finishes. The position-prefix check and the recovery-after-error check work unchanged through `List`. Removing `ClauseRecorder` entirely is part of this, because nothing else should need it.